In SwitchMsgUI, the values read from slider and rect widths sit in variables called selfheight and rectheight. That misleads anyone reading or tuning the slider's travel range. Rename them to match what they hold, and keep behaviour exactly as it is today.

Right now SwitchMsgUI reads slider.rect.width into selfheight and its own RectTransform's rect.width into rectheight. It then sets maxvalue to rectheight minus selfheight minus spacing, and minvalue to spacing. The arithmetic is right for a horizontal switch, and the comment's example (100, 40, spacing 4 giving 4 to 56) agrees with it. The names say height, though, which invites someone to "fix" the code by reading rect.height and so break the travel range. I rename them to sliderwidth and rectwidth. I keep rect.width, because the values are correct and only the names mislead.

This is a local rename, so nothing outside the method should depend on these variables. In another file, a vague local naming the bottomPanel lookup also gets a clearer name. No test should see any change in behaviour. A check could still confirm that maxvalue stays rect width minus slider width minus spacing, and minvalue stays spacing.